For a stepped footing, the upper block is built as a box body, but its id is never recorded with the other top bodies. Anything that works from that collection misses the upper block. Register the upper block whenever it is actually created, so that it is handled like the rest of the top geometry.

In the stepped-footing branch, when height minus topThickness exceeds 0.0001, the code calls CreateBoxBody on the solid builder from endPoints.Min to endPoints.Max offset down by height minus topThickness. It ignores the result, and the out id never reaches topBodyIds. Later code that iterates topBodyIds probably sees only the slab or other parts and skips the upper block. The tapered branch and others likely add their ids, so this branch is inconsistent.

I want to add the id only when the box is actually created. CreateBoxBody returns a bool, so I fold its call into the same condition after the thickness check. The short-circuit keeps the no-step case from ever calling the builder, and a failed build adds nothing, so no stale id goes in. A test should check that a stepped footing with height greater than topThickness puts the box id in topBodyIds. It should also check that equal heights, or a failed build, add none.